The chapter-select button controller fails when its find-treasure button isn't assigned, for example in a scene or build where that feature is dropped. It should still set up and handle all the other buttons, and just skip find-treasure.

Right now, the setup in BtnControlSelectChapter registers OnButtonClick on btnFindTreasure.gameObject without checking anything. If btnFindTreasure is not assigned, reading gameObject throws. Because that registration comes before the ones for btnVip and btnGift, those two buttons never get their listeners. OnButtonClick also compares go against btnFindTreasure.gameObject before it reaches the btnTank branch, so every click that gets that far breaks when the field is empty. I'm treating btnFindTreasure as optional and using Unity's implicit bool check, which also catches destroyed objects, in both places.

I could instead disable the button in the inspector, or reorder the chain so the tank button is checked first. Neither one fixes the setup step. A guard at both spots is the smallest change that covers both failure points. The other buttons stay unguarded, since they are still required.

A test should build the controller with btnFindTreasure left empty and check that the vip, gift and tank clicks still reach panelSelectChapter. It should also check that with the button assigned, BtnFindTreasure is still called.